The settings panel's setup code carries noise that makes it harder to read and review. The toggle lookups wrap a generic component fetch in an explicit cast to the type it already returns. This is part of a wider cleanup of redundant casts and temporaries in the UI code. Behaviour must not change.

In TDSettingPanel's setup, m_ToggleMusic and m_ToggleSound are found with transform.Find(...).GetComponent<UnityEngine.UI.Toggle>(). Each result is then cast to UnityEngine.UI.Toggle. The generic GetComponent already returns that type, so the cast does nothing and only makes a reader wonder whether something else is meant. I drop the cast and keep the lookup exactly as it is. A missing child object still fails in the same way as today.

The listeners stay as they are. Each one passes its own toggle's gameObject to the shared OnValueChanged handler, which tells the toggles apart by GameObject name. This matches the similar tidying in UIBase, UITaskDot and TDPassSelectPanel. A check should confirm that both fields are filled after setup, and that flipping each toggle reaches OnValueChanged with the matching GameObject and the correct isOn value.